Six methods in this file query different WMI classes: Win32_OperatingSystem, Win32_DiskDrive, Win32_LogicalDisk, Win32_CDROMDrive, Win32_DiskDriveToDiskPartition and Win32_LogicalDiskToPartition. Every one of them names its locals as if it were reading operating-system data. In the disk, CD-ROM and partition-association methods, that naming is misleading and makes the code harder to read and review. The local names in all six methods should describe what they actually hold: the WMI class being queried and the set of instances it returns. Behaviour must stay exactly the same.

Each of these methods follows the same pattern. It declares a ManagementClass local and a ManagementObjectCollection local set to null. Inside a try block it builds the ManagementClass from a WMI class name and calls GetInstances on it. Any exception returns the empty result list, a null collection also returns the empty list, and otherwise the method loops over the collection as ManagementObject mo. In all six places the locals are called osClass and osCollection. That only fits GetOperatingSystemInfo, which queries Win32_OperatingSystem. Everywhere else the names are wrong.

The cause is almost certainly that the first method was copied as a template and the names were never adjusted. When I read GetDiskInfo or either GetAssociationInfo, "osCollection" makes me stop and check whether operating-system data really ends up in there. It never does. Because the pattern is identical across all six methods, I want one neutral name for each role that is true in every method. I'm using wmiClass for the ManagementClass and instances for the result of GetInstances. I'm renaming the locals in GetOperatingSystemInfo too, so the six copies stay uniform and a reader who compares them sees the same two local names in every method.

The repetition suggests a bigger move: pull the construct, GetInstances, catch and null-check sequence into one shared helper that returns the collection or nothing. I'm deliberately not doing that here. These methods sit in several separate types, and a helper would change where exceptions are caught and how each method's control flow reads. This task is only about naming, and a pure rename keeps the change trivially reviewable with no behaviour to reason about. A helper can come later as its own piece of work.

Behaviour stays the same because only the identifiers change. The class-name strings, the catch of System.Exception, the null check, the early return of ret and the loop variable mo all stay as they are. The Win32_LogicalDisk variant declares its class as System.Management.ManagementClass and uses different indentation on those two declaration lines. I'm keeping the fully qualified type name and changing only the identifier, so I don't mix in unrelated formatting edits. GetAssociationInfo appears twice, in different classes, and both get the same renaming.

These are method locals, so nothing outside the methods can depend on their names and no callers need touching. I still need to look through each loop body for any later reference to osClass or osCollection, for example a disposal call or a second query. Any such reference has to be renamed too, or the build breaks. A project-wide search for both old names after the edit should come back empty for this file.

A test has little new to pin down, since nothing observable changes. The useful checks are that the project compiles, and that each of the six methods still returns an empty list when GetInstances throws or yields null and still returns the same entries as before when instances exist. Any existing tests around disk and drive enumeration should pass without modification. If none exist, comparing the output of each method on one machine before and after the rename is a reasonable sanity check.